The online lobby test does not cover the quick-game path. When a player clicks the quick-game button, they should be seated alone at a quick table, and the waiting panel should show one of four seats taken. Cancelling should take them out of that seat. This flow should be checked before the rest of the lobby flow runs.

The test LobbyConnectsListsRoomsAndJoinsWithThePassword_VersionAndConnectionErrorsShow starts straight away with BtnMultiplayer. It checks the connecting message, the room list, password joins, and the version and connection errors. Nothing in it presses BtnQuickGame, so a broken quick-game flow would go unnoticed. I am adding that check at the top of the same test so it reuses the client, the server and the player "Anna" already set up there, and I am not writing a new fixture.

The check clicks BtnQuickGame and runs PlayerLoop two frames. It finds the room on the server where isQuikTable is true and asserts that its seats hold only "Anna". It asserts that the waiting panel text starts with "Waiting for opponents\n1/4". It then clicks Waiting/BtnCancel and asserts that seat 0 has isLeave set.

Two things still need a look. I need to confirm that two frames are enough for the server to create the room. I also need to confirm that cancelling leaves the client in a state where the BtnMultiplayer steps that follow still pass, especially the assertion that the waiting panel is inactive.